Rotated drawing watermarks come out in the wrong place. When a watermark parameter row sets only a rotation, such as 45 degrees, and leaves the other columns empty, those empty cells are read as 0 instead of keeping their defaults. Placement then drops out of "centered" mode, and transparency and scale also become 0. Even when centering applies, a rotated image is not centered on the page. A watermark with a rotation should sit with its center at the page center, and any empty setting should keep its documented default.

Both watermark helpers read each parameter with int.TryParse or float.TryParse straight into the variable. TryParse writes 0 when the text does not parse, so an empty cell overwrites the default. With center_flag empty, imageIsPutCentered becomes 0, which means absolute placement. Transparency and scale also end up 0. The comments already admit this, so it is not hidden. I parse into a temporary instead and assign only on success, so the defaults above hold for both missing rows and empty cells. I do this in both helpers, even though they read transparent_degree on different scales. The centered branch (imageIsPutCentered == -1) derives the rotated image's position from an arc computed from the degrees. That positioning is what I have to correct so a rotated image's center, not a corner, lands on the page center.

For the test, I change the seeded DWG_WATERMARK_PARAMETER row to set rotate_range to 45 and nothing else. That exercises both the empty-cell defaults and rotation. I reuse the Images helper from PdfTestCommandTests, which returns the a b c d e f matrix for each image on page one, so it needs to become internal. The watermark is the last image drawn. Its center in page space is e + (a+c)/2 and f + (b+d)/2, and I assert that this rounds to 595.3,420.9, half of the A3 landscape page. The existing count of six Do operators still has to hold.

A separate concern comes up in the signature helper. A file name whose last segment is a sequence number, like A3H-2, must not be taken as a rotation angle. I pin that down with a test that expects zero b and c in the signature's matrix and an unchanged position.